The head controller for the boid ecosystem names its per-boid head state `boidFish` everywhere, even though the value is a `BoidHeads` record and the controller drives heads on walking animals as well as swimming ones. Anyone reading the setup loop, the look-angle calculation or the per-frame rotation update has to translate the name in their head. We want the local variables named for what they are, so that the head code reads clearly and matches the cleanup being done across the other boid scripts. Behaviour must stay exactly the same.

Right now the controller uses a local called `boidFish` in three places. In the setup loop it is set to `heads[i]` right after a new `BoidHeads` is created. When `headBoneName` is not empty it finds the head bone, caches its default local rotation, and logs that rotation. In the look-angle routine it takes `boidFishArray[boidNo]`. There it advances `lookTimer`, picks either the wander target or the closest target as `lookPoint` depending on `mentalState`, and computes yaw and pitch toward that point. Those are returned as deltas against the body's own rotation. In the update loop it skips entries whose `headTransform` is null, lerps `headRotx`/`headRoty`, and writes the composed quaternion back to the bone.

The problem is only the name. The type is `BoidHeads` and the data it holds is head-specific, such as head transform, look point, look angle and head rotation. "Fish" is wrong for walkers and says nothing about which part of the animal this is. The same kind of drift shows up elsewhere in the project and is being fixed alongside this file. `dirToEnemy` becomes `dirToTarget`, `_boidNo` becomes `_boid` when it holds a `BoidType`, `temp2`/`temp3` become `groundSpeed`/`speedFraction`, and `audioTransform` becomes `audioObject` when it is a `GameObject`. So I'll rename the local to `boidHead`, the singular of the type.

I'm keeping the change narrow. The array field `boidFishArray` carries the same misleading word. Renaming it would be more thorough, but it is a member rather than a local. If it is public or serialized, renaming it could touch other scripts or serialized data, and that needs its own look before I change it. The comment "Calculates the fishs Y angle" is also stale, and I'll leave it for the same cautious pass. `BoidHeads` is a class: it is created with `new` and mutated through the local, and those writes persist. So the rename does not change reference-versus-copy semantics. Every assignment still lands on the object stored in the array.

For edge cases, the null-`headTransform` guard in the update loop stays as it is, and so does the empty-bone-name branch. The look-angle routine still reads `boidHead.headTransform.position` without a null check. That is unchanged, and whether callers reach it only for boids with a head bone probably deserves a separate check. I'm not touching it here. The `Debug.Log` string stays "head" followed by the rotation, so log output is identical.

Nothing else needs to change for this file. The rename is local to three method bodies, so no callers or inspectors are affected. I need to make sure every occurrence inside each scope is updated. A leftover `boidFish` would either fail to compile or, worse, refer to something else, so I'll search the file afterward and check that the only remaining uses of "Fish" are the array field and the comment I'm deliberately leaving.

For testing, the behaviour should be byte-for-byte the same. A play-mode check with a few boids in each mental state should show the same logged default rotations at setup. The magenta debug lines should point at the wander target while wandering and at the closest target otherwise. Head bone local rotations should match the previous values frame for frame, and boids with no head bone should keep being skipped without errors. A clean compile plus that comparison is enough to pin this down.